Each time the main menu screen with the play button is shown and hidden again, the reset-achievements and unlock-all-levels buttons gain one more click listener, because hiding clears only the play button's. After a few trips, one click fires its action repeatedly. Hiding should leave all three buttons without listeners.

Right now Show wires up a listener on every button of this canvas each time it runs. Hide calls RemoveAllListeners only on playButton. So resetAchievements and unlockAllLevelsButton keep every listener from earlier Show calls, and they stack. After the screen has been shown N times, one click runs the reset or unlock action N times. The doc comment on Show even states this imbalance. The simplest fix that keeps Show's add-on-show pattern is to make Hide symmetric: clear resetAchievements and unlockAllLevelsButton the same way playButton is cleared, and reword the comment to say Hide now removes them all.

RemoveAllListeners also drops any listeners added from script some other way on those buttons, though not ones set in the Inspector. That matches what is already done for playButton, but other places that use these buttons may still need a look. A test should show, hide and show the screen several times, then click each button once and check that its handler runs exactly once.